The Oficina module files have built up unused using directives, including references to Cliente models, ApiOrdemServico, IntegracaoContabil and several Fabrica namespaces. These add noise and loose dependencies. Prune the dead imports so each file declares only the namespaces it actually uses, with behavior unchanged.

In this file the header imports MelveLin.DTO.Models.Cliente, MelveLin.DTO.Models.Oficina.ApiOrdemServico and MelveLin.IntegracaoContabil.Modulos. Nothing in the body appears to need them, so I plan to drop those three. The rest stays: the Oficina and Pecas interfaces, models and results, Geral, Infra, Utils and the System namespaces. The same cleanup runs across the sibling Oficina.Modulo files, which still import Fabrica, IntegracaoContabil and Request or DTO namespaces they no longer use. I am doing this by hand, file by file, rather than leaning on a blanket tooling pass. Some retained usings are probably needed for extension methods or static helpers, and removing those would break the build.

The risky cases are types that resolve only through a removed namespace. Those are extension methods such as Dapper-style helpers, attributes, and a name that exists in two namespaces, where dropping one import changes which type is bound. The compiler is the real check here. I want to confirm that the whole solution builds with no new errors, and that no overload quietly binds to a different type. The existing tests for the order-service and parts paths should pass unchanged. No new test is needed, because runtime behavior does not change.